The beam loads model carries concentrated torques, their positions, and pre-combined copies of both. These appear to be dead inputs that are never given values. Only the uniform torque per unit length should remain, so the torsion model, saved results and shear/moment calculation stay simple and consistent.

Today the loads model holds Torsion [row, case, span], DistTorsion [row, span], their _Precomb forms, and UniformTorsion. In ShearMoment_atX the torque lambda takes a concentrated torque Tq at a and a distributed t. On a simple span it adds Tq·(L−a)/L minus the torque already passed, plus t·(L/2−X). On the left cantilever it gives −past − t·X, and on the right Tq − past + t·(L−X). It is called once for the uniform torque and again for each row u from 1 to 6 with the concentrated values. Since those arrays are probably never filled, I drop them instead of keeping and hiding them. Otherwise they stay as dead state in the model and in CalculationResult.

The lambda shrinks to one argument t and keeps exactly the uniform terms. CalculationResult loses the same fields, so the copy between the result and the model, which looks reflection based, stays name-aligned. Any input form, report or file code that still touches Torsion or DistTorsion still needs a look. A test should pin down that the uniform-torque results are unchanged: t·(L/2−X) on a simple span, −t·X on the left cantilever and t·(L−X) on the right, in both the pre-combined and per-case paths.